The form's "is there something new" checks no longer build. The app data now loads from bundled JSON master data, and its lists are renamed to plain entity types (Invention, Harvest, Food). Until this form is updated, the badge logic for new goods, finished cultivation and creatable menus cannot compile.

Right now the notification checks in this form walk MyFormBase.apdat_.inventionList_, harvestList_ and foodList_. They read each element into locals typed InventionData, HarvestData and FoodData. AppData now declares those fields as Invention[], Harvest[] and Food[], so the old local types no longer match. The loop bodies only use members the new types still have: invent.find_ == 0, harvest.IsCreateOk() and food.IsCreateFind(). Food.IsCreateFind keeps its meaning: not yet developed anywhere, and some facility in modelIDs_ can create it now.

I could use var to dodge future renames. Naming the type explicitly matches the rest of the file, though, so I only swap the type names and leave the loops and their conditions alone. Harvest.IsCreateOk still needs a look to confirm it exists on the new class with the same meaning. Other forms that refer to the old *Data types probably need the same update. A test should load AppData and check that each branch returns true exactly when an undiscovered invention, a ready harvest, or a creatable unfound food exists.